Under Mono, the built-in browser window does not move between pages. The Back and Forward buttons have no effect because the embedded WebBrowser has no engine there and keeps no history. The address box on the toolbar is also drawn only one pixel wide, so nobody can see or edit the address. I want Back and Forward to go through the addresses the window has been sent to on Mono, and the address box to show at a usable width. Behaviour on Windows, where the control's own history works, must stay as it is.

At the moment the Url setter stores the address and always calls WebBrowser.Navigate, so the Go button also serves as a refresh. The Back and Forward handlers only call WebBrowser.GoBack and GoForward. Under Mono the control has no engine, so those calls do nothing and nothing is recorded. I'll keep a small history in the window itself: a list of addresses and the index of the current one. GoBack and GoForward return a Boolean, so I can try the control first and fall back to my list only when it reports failure. That way a real engine still wins. I'm not replacing the control's history outright, because on Windows it also sees link clicks that never pass through Url.

For the bookkeeping, the setter adds an entry only when the history is empty or the address differs from the current entry. A Go-as-refresh on the same address then leaves the list alone. Adding an entry first removes everything after the index, which is the usual branch-cut behaviour. When Back or Forward moves the index and then assigns Url, the new address equals the current entry, so the setter doesn't push it again or cut off the forward entries. After each navigation the setter enables tbrMain_Back and tbrMain_Forward when the control can go that way or the index allows it. CanGoBack may change only after navigation finishes, so the Windows enablement could lag. I'll probably check whether a Navigated handler refreshes these buttons.

The address box collapses under Mono until its width is set after the form exists, so Browser_Load assigns tbrMain_Address a width of 500. I'm doing this after Metrics.Browser.Apply. Tests should pin down several things: going back and forward through three addresses, a new address after going back dropping the forward entries, repeated Go on the same address not growing the history, and the button enabled states at both ends of the list.